The tree control's code is full of bare magic numbers and zero casts. Image padding is hard-coded as 3 in several places, and enum values are compared against or initialized from a literal 0. The meaning is hidden, and duplicated defaults can drift apart. The code should use named defaults and named enum members, and behave exactly as it does now.

ShouldSerializeImagePadding compares against a literal 3 and ResetImagePadding assigns 3. The field initializer elsewhere also uses 3, so the designer-default contract depends on three copies of one number agreeing. I'll route all of them through a single DEFAULT_IMAGE_PADDING constant. The sibling member-variable initializers already move to names like DEFAULT_INDENT and KEYBOARD_SEARCH_INTERVAL. The constant must equal 3, or serialization and reset will change for existing forms.

The key-handling path tests "0 == (int)keyData" to mean no key was given. Writing it as Keys.None == keyData says the same thing without the cast. SpecialKeys is seeded with 0 before the flags are OR'd in, and SpecialKeys.None reads better. That assumes None is defined as 0, which I should confirm. Related files get the same treatment for AppearancePropFlags and SelectType.Default. A test should pin down that ImagePadding starts at 3, is not serialized at 3, and resets to 3.